The demo utterance row in the settings "say" section sizes its wave icon column with AccountCardSpacing, a constant whose name describes account-card spacing, not icon width. The code should state the intended fixed 24-pixel width directly so it reads clearly and no longer depends on an unrelated constant.

In this file the utterance grid's first column and the horizontal wave StackPanel beside it both take their width from AccountCardSpacing. What they need is a fixed 24-pixel slot for the small waveform next to the "you" label. The constant's name says nothing about that, so a reader has to look up its value to understand the layout. It also means a future change to account-card spacing would quietly resize this icon. The same misuse shows up across the window: icon buttons, history marks, stroke icons and page margins all borrow it. A parallel cleanup replaces HistoryPage with 12.0 in margins and removes redundant (double) casts.

I am writing the literal 24 here rather than adding a new, better-named constant. The neighbouring values, such as the 18 height, 2.5 spacing and ColumnSpacing 10, are already plain literals, so the number fits the local style. The column width and the panel width have to stay equal, or the wave will be clipped or will drift off-centre. A check should confirm that the rendered column and the wave both measure 24 pixels. I still need to see whether AccountCardSpacing has any proper uses left, or whether it can be dropped.